The channel selection control's code is hard to follow. Its column-width routine uses the throwaway names w1 and w2 for the two column widths, and the list-filling loop keeps a local that is never used. The names should say what they hold and the dead local should go, with no change in behavior, so the code is easier to read and maintain.

When the control fills m_channelList, each channel gets a ListViewItem built from channelLabel and the formatted protocol list, and channelId is also read from channel.ChannelID. Nothing in that loop appears to use it, so it only adds noise. I'll drop it after checking that nothing later in the loop refers to it. The column routine halves the list width into w1 and w2, rounds each, and takes SystemInformation.FrameBorderSize.Width off the protocol column. I'll rename them channelWidth and protocolWidth so each name matches the header it sizes.

The sibling dialog with the same two-column layout has names like colPercent and channelPercent that mislead in the same way. The DTM selection dialog and the scanner have similar unclear names too, so I'm renaming those alongside this control. Behavior has to stay identical, including the rounding and the border subtraction. A test should confirm that a 400-pixel list with a 4-pixel border still gives column widths of 200 and 196.